The time search control draws only as many channel rows as the display count allows, which is 8 by default. When a recorder has more channels than that, the extra rows cannot be seen or clicked at all, so their recordings and playback positions are out of reach. Users need a way to move through all channels while the header and time axis stay in place. The rows still on screen must keep working the same way: clicking a row picks the right channel. When every channel already fits, the control should look as it does now.

Today the paint code runs its row loops from 0 to `rows`. It places each row at `grid.Top + row * rowHeight` and indexes `individualPlaybackTrackers[row]` directly, so the first row drawn is always channel 0. The row hit test divides the y offset by `RowHeight` and returns the row if it is below `numberOfChannels`. Nothing offsets the row index, so channels past `displayChannelsNumber` are never drawn. A click can also map to a channel that is not actually on screen at that spot.

I want a first-visible-row offset that the user controls. I could turn on AutoScroll for the whole control, but that would scroll the header and time band along with the rows, and all the geometry is worked out by hand from `TopBand`, `headerHeight` and `ClientSize`. A plain `VScrollBar` docked to the right suits this better. Its `Value` can be the first row drawn, and its `Scroll` event only needs to call `Invalidate`. The paint loops then run from `Value` to `Value + rows`, and each top is computed from `row - Value`. The hit test returns `Value + row`, but only when `row` is below `displayChannelsNumber` and `Value + row` is a real channel. That extra bound matters because the grid can be taller than the drawn rows.

The scroll bar's range is set up in one helper, which runs after `UpdateTimeSearch` sets the channel count and again when `displayChannelsNumber` changes. I set `Maximum` to `numberOfChannels - 1` and `LargeChange` to the shown count. WinForms then caps the user-reachable value at `numberOfChannels - shown`, so the last page lines up exactly with the last channel. I also clamp `Value` by hand to `Math.Max(0, Math.Min(Value, numberOfChannels - shown))`. This covers the case where the channel count shrinks or the display count grows while the bar is scrolled down. With fewer channels than the shown count, the clamp floors `Value` at 0 and the bar is hidden. `Math.Max(1, …)` guards the shown count, though the setter already rejects non-positive values.

The grid rectangle has to leave room for the bar. Otherwise the docked bar would cover the right edge of the time columns. I subtract `rowScrollBar.Width` only when `numberOfChannels > displayChannelsNumber`, which is the same condition that makes the bar visible. I test the condition directly instead of reading `Visible`, since `Visible` also reports false while the control itself is hidden.

Other things still need a look. `rows` in the paint code is probably the smaller of the channel count and the display count. If it is not, `Value + rows` could index past the end of `individualPlaybackTrackers`, and I need to confirm it. The channel-label column and any per-row buttons, such as the audio-enable mask, probably also assume that row equals channel. They would need the same offset or they will show the wrong names next to scrolled data. The shared-tracker branch draws one tracker across the grid, so it needs no change.

A test should cover these cases. With 16 channels and 8 displayed, the bar is visible and its `Value` can reach 8 but no higher. After scrolling to 8, a click on the first drawn row maps to channel 8, and a click below the eighth drawn row returns -1. Cutting the channel count to 10 while scrolled clamps `Value` to 2. With 8 or fewer channels, the bar is hidden, the grid keeps its full width, and hit testing matches the old behaviour.